The map editor fails in two split-map cases. Entering a split map ID greater than zero that has no saved split map breaks loading when it should be refused. An owner object with no sub-objects breaks the minimum grid and column calculation. Both cases should be handled cleanly, so editing and saving maps does not fail partway.

In LoadSplitObjectTileMap, the only guard is splitMapId > 0. After that the code calls LoadMapMasterData(splitMapId, true) and reads mapData.mapGridList right away. For an ID with no saved data, the call probably returns null, so the loop dereferences null. I will load the data only when the ID is positive, then branch on whether mapData is non-null. That way a zero ID and an unknown ID both go down the same branch, which presumably calls failedCallback. The editor can then show its error popup instead of breaking. I still need to confirm that LoadMapMasterData returns null rather than throwing when the file is missing.

Earlier in the file, Min over GetSubObjectBaseList throws on an empty sequence. That happens when the owner has no sub-objects, for example after unconnecting. I will project the values, apply DefaultIfEmpty with ownerGridNo or ownerColumnNo, and then take Min. I prefer this to an explicit Any check because the existing clamp to the owner already gives the right result when the list is empty.

Tests should cover two things. Entering an ID with no saved split map, such as 9, should produce the error popup. Saving after an unconnection should leave no split map ID on the tiles that were parted.